In the laser attack code, the private field holding the splash range multiplied by itself is named as if it were a square root. The name says the opposite of what it holds, and anyone reading the splash check could misjudge the math. The field should be named for what it is, and the splash-hit behaviour must not change.

The attack coroutine sets `SplashRangeSqrt = SplashRange * SplashRange` once per attack. The comment above it says this is done so `canSplash` can compare against a squared distance without taking a square root. `canSplash` returns false when `SplashRange` is below 0.1. Otherwise it crosses `ray.direction` with the offset from `ray.origin` to the target and compares that vector's `sqrMagnitude` with the field plus `targetHullSize`. If the direction is normalized, which is probably the case, this is the squared perpendicular distance from the ray. So the value is a square, and "Sqrt" is just wrong. I'll rename the field to `SplashRangePow` and update both places that use it. While I'm in `canSplash`, I'll also inline the one-use `vSub` temporary into the cross call. This is the same naming cleanup happening in other files, where names like `temp` are being replaced.

This is purely a naming change, so the early return and the comparison stay as they are. Whether `targetHullSize` belongs unsquared next to a squared range is a separate question that still needs a look. The field is private and recomputed on every attack, so nothing outside this class should reference it. A test should confirm that `canSplash` gives the same results as before for the same ray, target position, hull size and splash range, including ranges just below 0.1.